When a settings page reloads values from the device, the radio buttons for the IP mode (automatic or manual) often don't show the device's current mode. The same happens with the SNMP and network negotiation options. After a refresh, the checked option should always match the device, so users see the real state.

DisableManualIP and DisableAutomaticIP pick the mode radio button only by calling Select() on radioButton_AutoIP or radioButton_ManualIP. Select() sets focus. In WinForms it checks a radio button only when focus actually moves, and that doesn't happen reliably when the page is loaded in code, not yet visible, or refreshed while another control has focus. So the visible mode can stay stale while the IP fields get enabled or disabled for the other mode. The fix is to also set Checked = true right after Select(). I'm keeping Select() so the focus behaviour stays as it is.

The same Select-only pattern appears in the SNMP mode switch and in the negotiation and crossover setup, both in the constructor path and the refresh path, so those need the same change. Setting Checked fires the change handlers, which the refresh code already expects. A test should post a new mode to the device while the page is open, call RefreshSettings, and check that the matching radio button is Checked and that the dependent fields are enabled to match.